When a colour bomb is swapped with another piece, the combine step never plays. The bomb goes straight to eliminating that piece's colour. Swap-triggered colour eliminations should run the combine phase first. Zero-target eliminations should still finish the trail phase correctly and move on to the delay.

At present ElimColorCmd.Start always sets _isCombineDone to true. The doc comment on the two-element constructor admits this: Combine never runs, even when the command was built from a swap with otherElem. That is the cause. The swap path needs Combine, but the flag closes that path off. The fix is to set _isCombineDone from whether _otherElem is null. A colour bomb triggered on its own then skips Combine as before, and the swap path runs Combine first. I also update the constructor's comment to say that Combine now runs first.

For the zero-target case, Start currently sets _isTrailDone true directly. I set it false and call OnTrailDone when _targetElems is empty. That probably does more than flip the flag, such as starting the delay, and it keeps that logic in one place. I still need to check that OnTrailDone is safe to call before any effects exist, and that it behaves correctly while Combine is still pending on the swap path.

Tests should cover three cases: a swap with no matching pieces, a swap that runs Combine, and a plain trigger that still skips Combine.